The mark-handling and fiscal-command code in the braneLix namespace is hard to read. Several local variables have misleading, misspelled or meaningless names: a cashier regex match named like "math", generic names such as `cmdTry2` and `d`, and long transliterated names that hide which tag they capture. The summary of `IsOISMBlock` names skip-answer settings that do not match the ones the code uses. The `IFiscalCmdPack.getExeCmdPack` out parameter is named as if it returned a fiscal name. I want names and comments that say what the values are, with no change in behaviour, so the next person to touch this code is not misled.

This is a readability pass, and my first rule is that behaviour must not move. Every regex pattern, every `Success` check, the hex conversion of T2005 with its bit 3 and bit 1 tests, and the byte-prefix comparisons for TRY, GET and REQ must stay exactly as they are. Only local names, one redundant temporary and some comment text change. The one signature touched is the out parameter of `IFiscalCmdPack.getExeCmdPack`, renamed to `cmdPackName`. An out parameter's name is not part of how callers bind to it unless they use named arguments, so I need to check implementers and any named-argument calls.

The worst name is `cashierMath`. It is a typo for "Match" and sends a reader looking for arithmetic, so it becomes `cashierMatch`. In the DO MARK SAVE branch, `matchItemEstimatedStatus` describes a meaning the code never states. What it actually captures is the T2106 attribute, so `matchT2106` is more honest and fits the log line, which already says "attribute T2106". In the online-check handler, `tagMatch` is not a match at all. It is the integer parsed from the scanner-result group, so `scannerResult` reads correctly next to `matchScannerResult`. The single-letter `d` for the `OnlineEventData` becomes `onlineData`.

In the three `IsFiscalCmd_Mark*` helpers, `cmdTry` and `cmdTry2` were probably copied from the TRY helper into GET and REQ, where "Try" is simply wrong. The two arrays differ only in quote style, so `cmdSingleQuote` and `cmdDoubleQuote` describe them in all three places. I considered folding the helpers into one parameterised method. I am leaving that out so the pass stays a pure rename and the existing comment about offset-0, case-sensitive matching stays true word for word.

In the GET INFO='O' handler, the two long transliterated names hide which tag each regex reads. Renaming them to `matchPending` and `matchCurrent` lets the condition, the `int.TryParse` on CURRENT, the comparison against `OismData.CountData` and the `OFDData` construction be checked against the tag names at a glance. The error message keeps its current text, including its conditional parts. The `wait` temporary in the hold check is returned straight after it is assigned, so I return the comparison directly. The comment above it about `DateTime.MinValue` still holds.

The summary of `IsOISMBlock` names LockSale and Skip. I want it to name the values the skip-answer setting really has, which I believe are `OismSkipForbid` and `OismSkipAllow`, with `OismSkipForbid` as the default. Before I write that, I need to check the field initializer and the setting's enum, so the comment does not trade one wrong name for another. The same care applies to the interface doc comment, which has to follow the parameter rename.

No new tests are strictly needed, but the existing ones should still cover the renamed paths. One case is a SET CASHIER plus INN command raising the cashier event with both values. Another is T2106 landing in `tekimc.OfdStatus`. Another is a T2005 of "A" giving true for both operator-response flags. The TRY, GET and REQ detection needs checks for both quote styles and a buffer shorter than the prefix. For GET INFO='O', a CURRENT of zero should store the PENDING value in `OismData`. If these pass unchanged, the rename is correct.